Several locals in the MiTAI telephony service code have meaningless names that hide what they hold. There is `temp` for the state returned by a Mitai operation and `i` for the error code from setting call forwarding. A related service uses a field named `bo` to back the switch-availability event. These should get descriptive names so the code can be read and maintained. Behaviour must not change.

In the method that checks whether an operation is on, `temp` is passed by ref to `InvokeMitaiOperation` and then compared against zero, so it really holds the reported state. I'll call it `state`. In the call-forwarding setter, `i` receives the result of `Mitai.SetCallForward`. It is compared with `MitaiError.X_SUCCESS` and passed to `ErrorText` for the log message, so `error` fits. This is a pure rename. The ref passing, the `> 0` check, the log text and the returned `SetForwardingErrorEventArgs` all stay exactly as they are.

Alongside this, the other file's `bo` field is the delegate behind the switch-availability event. It gets renamed to `switchAvailabilityChanged` in the synchronized add/remove accessors and in both raise methods, the async one and the direct one, so that no stale reference is left. Because these are private or local names, nothing outside should break, though I'll still search for any leftover `bo` uses. No new test is needed. Existing tests that cover forwarding failures and availability events should pass unchanged.